The launcher's tests spend effort re-checking how the test backend behaves, such as refusing a reused handshake ticket, instead of launcher logic. The handshake test should pin only what the launcher itself does on a successful join, so the suite stays focused and cheap to maintain.

Today `SendAsync_AcceptedOnce_PerTicket` does two things. It sends a handshake for "mc-alice" and checks the request order, "POST /session" then "POST /handshake". Then it sets `_backend.ReplayTicket` to the one issued ticket and expects an `InvalidOperationException` whose message contains "进服校验被拒绝（HTTP 403）". That second half mostly checks the fake backend's ticket bookkeeping. The launcher's only part is turning a 403 into an error, and I should probably check whether another test already covers that path before dropping it here. I'm trimming the same kind of thing in the status and ban tests, and putting the effort into launcher-owned state such as settings, announcements and minimum version instead.

I'll rename the test to `SendAsync_Accepted`. It keeps the account setup and the ordered request assertion, which pins that one successful send makes a session request and then a handshake request. Once nothing else uses them, `ReplayTicket` and `IssuedTickets` on the test backend may be dead code, so I need to look at that helper and decide whether to remove them.